The date-parsing helpers that turn a format string into a regular expression are called Split1, Split2 and Split3. The same three names appear in two places in the utilities code. The names say nothing about what each step does. Comments in both places point readers to "Split3" to explain why longer tokens must be listed first, which is hard to follow.

I'd like each helper's name to state its job: handling backslash escapes, handling single-quoted literals, and replacing format tokens. The comments should use the same names. Parsing behaviour must not change.

The format-to-regex conversion works in three stages, chained together. Split1 walks the format string. When it finds a backslash, it sends the text collected so far on to Split2, then adds the next character as a regex-escaped literal. Split2 toggles a literal mode on each single quote. Quoted runs are escaped as they are. Unquoted runs, and whatever is left after an unclosed quote, go to Split3. Split3 builds an alternation out of the `First` values of the replacement pairs and splits on it. So the list order of the replacements decides which token wins. That is the reason "yyyy" is listed before "yy", and "MM" before "M".

The problem is only the names. Split1, Split2 and Split3 read like numbered steps of one operation, not three separate jobs. The comments next to the replacement lists send readers to "Split3" to explain a rule about ordering. Anyone reading that comment has to go and find Split3 to learn that it is the token-replacement step. Both copies of the logic have this problem: the one in the Utilities namespace and the one in Utilities.Dating.

I'll rename them to SplitAtEscapedCharacters, SplitAtQuotedLiterals and ReplaceFormatTokens. Each name describes what the stage splits on or does. Another option would be to merge the two copies into one shared helper, since they are nearly identical. That would change structure and visibility across namespaces, and it would take a closer look to confirm that the two copies really agree in every detail. I'm keeping this a pure rename in both places. All the methods are private, so no outside caller depends on the old names. In the Dating copy I'll also rename the local `tmp` to `current`, so it matches the other copy's naming.

Every call site has to change with the names. That means the top-level call that joins the output of the first stage, the calls from the first stage to the second, and the calls from the second stage to the third. The comments that mention Split3 by name in both files also need updating. Otherwise they would point at a method that no longer exists. I'll search the whole project for any other mention of the old names, including comments and doc text. None of the logic changes: the backslash handling, the quote toggling, the alternation built from the replacement list, and the unanchored Regex.Match all stay exactly as they are.

Because this is behaviour-preserving, the existing parsing tests should pass without any edits. Testing the private methods directly isn't possible, so the tests should go through the public parsing entry point. They should confirm that "yyyy" matches four digits as a single group and does not become two "yy" groups. They should confirm that "MM" is taken before "M". They should confirm that a backslash-escaped token character is matched literally, and that a single-quoted run like 'yyyy' is matched as literal text. A case with an unclosed quote, where the remaining text is still treated as tokens, would also be worth pinning down, so the rename provably leaves the chain of stages unchanged.